In the "Bigger" balloon game, a tap on any balloon named Bigger 2, 3 or 4 counts as correct, whatever order the player taps in. The game is meant to check that the player puts the balloons in order. A tap that skips ahead or comes out of sequence should count as a wrong touch, the same as tapping a wrong balloon.

Right now the handler decides only by gameObject.name. "Bigger 2" sets the ballonGroup Animator's State to 2 and reports a correct touch. "Bigger 3" sets it to 3. "Bigger 4" just reports a correct touch. None of these branches looks at the current State, so a player who taps Bigger 4 first still scores. Only names outside this set reach the else branch, which hides the group and reports false. The Animator's State integer already records how far the sequence has got. I can use it as the progress marker and add no separate counter. Bigger N is valid only when State equals N−1. If that guard sits inside the name conditions, an out-of-order tap falls through to the existing else branch and is handled exactly like a wrong balloon.

The first balloon stays unguarded. The sibling controllers do the same for their first balloon, so the start of the sequence works as before. It is probably worth checking that the Animator's State starts at a value below 1. The Correct-numbered and colour controllers get the same guard. A test should check in-order taps, skipped taps and repeated taps.